The brush that fills the legend's header band has a misleading name. It is called LeftFilling, but it paints the whole header: both rounded top corners and the middle strip under the "Legend" title. This happens in every legend-position branch of the drawing routine. Anyone reading or editing this code is led to think it only colours the left corner, which invites mistakes when the header drawing is adjusted. Please give the brush a name that says what it fills, across every branch. The rendered output must stay exactly the same.

In the legend drawing routine, one local SolidBrush, LeftFilling, is declared next to rectBrush, shadeBrush and MbrushShade. Each legend-position branch sets it the same way. If all three channels of LegColor are above 20, it becomes a new brush with LegAlpha and each channel reduced by 20. Otherwise it is simply MbrushShade. The brush is then used three times: FillPie at the top-left with sweep 180 to 270, FillRectangle over MRect widened by one pixel on each side and one pixel down, and FillPie at the right edge from 270 to 360. After that, "Legend" is drawn into MRect.

The problem is the name, not the behaviour. "Left" matches the TopRect/RightRect naming nearby and suggests the brush belongs to the left corner, but the same brush fills the right corner and the centre strip too. It is the fill for the whole header band. That matters in a routine with this many near-identical branches. Someone who wants to tint the right corner differently, or who is tracing why the header looks darker than the body, could easily misread which region this brush covers.

I will rename it to HeaderFilling at the declaration and at every assignment and use, in all eight blocks. Other fixes suggest themselves, such as pulling the repeated header-drawing code into a helper, or computing the darkened brush once above the position switch since it depends only on LegColor and LegAlpha. Those are worth doing, but they change structure and risk subtle drift between branches. A pure rename is mechanical and easy to review. The refactor can follow separately once the name states the intent.

Since this is a rename of a method-local variable, nothing outside the method can refer to it. Still, every occurrence has to change in the same edit, or the build breaks on an undeclared identifier. The declaration sits around line 833, and the uses repeat in each branch, so I will search for any LeftFilling left anywhere in the file after the edit. I will also check that the comments near the first block describe the fill in terms that still fit. They talk about the pie radius and widening to close seams, not about "left", so they can stay as written.

The edge cases are the ones already in the code, and they do not change. With any channel at 20 or below, the brush falls back to MbrushShade instead of subtracting, because Color.FromArgb throws for negative components. The check uses strict greater-than, so a channel of exactly 20 also takes the fallback path. Brush lifetime also stays as it is: the newly created brush and the aliased MbrushShade are handled exactly as before, and the rename adds no dispose call. Whether that brush should be disposed probably deserves its own look later.

No new test is strictly needed, because pixel output cannot change. If a rendering regression test exists, it should still pass unchanged. I would want it to cover one legend colour with all channels above 20 and one with a channel at or below 20, for at least one position branch. That way both the darkened-fill path and the MbrushShade fallback stay pinned to their current header appearance.